The URL-opening service is spelled "Opner" instead of "Opener" throughout the add-in. This applies to its interface, its implementation class, the fields and constructor parameters that hold it, and its registration in the service container. The misspelling makes the code harder to search and read, and it looks careless. The service, its interface, and every place that uses it should be spelled "Opener". Behaviour must stay exactly the same.

Today the domain service interface `IURLOpner` and its class `URLOpner` expose `Open` and `OpenAsync`. The view models take them through their constructors. `TermsViewModel` stores the injected instance in `_urlOpner` and calls `_urlOpner.Open` with the privacy-policy and service-terms URLs from the application configuration. `SubWindowViewModel` does the same for the manual tab. The container registers `IURLOpner` against `URLOpner` as a singleton. The only problem is the spelling, so this is purely a rename: `IURLOpener`, `URLOpener`, `_urlOpener`, and the `urlOpener` parameter along with its XML doc `param` tag. I'm not adding a compatibility alias or a deprecated interface. That would only keep the typo alive, and everything that consumes the type is internal to the add-in and resolved through DI.

I rename the type and its file as a whole instead of patching individual call sites. That way a missed reference fails to compile rather than silently resolving to the old name. The DI registration has to change alongside, or it won't compile. After that I still need to check the rest of the solution for leftover `Opner` spellings, such as other view models, test doubles and mocks, and project file entries for the moved interface file. No behaviour changes, so existing tests should only need their type names updated. A useful check is that the service provider resolves `IURLOpener` to `URLOpener` and that `TermsViewModel` and `SubWindowViewModel` can still be constructed through it.